Several Jabiru service test classes each repeat the same contract check: load the contract, verify its operation count, and confirm one operation declares SecurityFault and ValidationFault. Consolidate this so each test states only the contract, operation and expected count, keeping the same assertions.

Right now the transfer test calls ContractDescription.GetContract on ITransferService and asserts 11 operations. It then checks that the DeleteItem operation's fault detail types, ordered by name, are exactly SecurityFault then ValidationFault. The merge and datasets tests copy the same code with a different contract, operation name and count. If the expected fault set changes, every copy has to be edited. I'll move the logic into a static helper on the existing ServiceHosting test class, since it already lives in the test project. It will take the contract type, operation name and expected count.

ServiceHosting then needs using directives for System.Linq, System.ServiceModel.Description, Cylarel.Jabiru.Services.Common and Xunit. The test files can drop their Linq and Description usings. The merge test can also drop Services.Common, but the transfer test keeps its other usings for the remaining tests. The assertions themselves stay identical, so the tests pin down exactly what they did before.